The link tests in the Solnonex comm suite are flaky. They run at the same time as other suites that drive the same link code, and they assert on text the site has received before the writes have actually arrived. The suite should pass reliably. It should also prove that a link dropped for missed pings, once reconnected, pings again and stays up.

Right now SiteLinkTests runs in parallel with SerialLinkTests and the other classes that use the Solnonex engines. That puts load on shared threads and timings. Both classes should go into one xunit collection, "Solnonex link", so they run one after the other. After the timeout test, I assert that unit 501 holds two "hello" texts. Those resends are written asynchronously, so the assertion can run before the second one has landed. I'll wait for the count to reach 2 with the existing Until helper, capped at 2000 ms, and then compare. A fixed sleep would either be too slow or still flaky.

The ping-drop test currently stops once the link falls for unanswered pings. I want it to go further: turn "pings on", disconnect, connect with the same args, and wait up to 3000 ms for IsConnected. Then I record PingsReceived, sleep 1200 ms, and check two things: the link is still connected, and at least one new ping has arrived. That catches any ping state left over from the earlier drop that would stop pinging or cut the new link. The final Disconnect stays at the end.